Saving a ride through the RideDto mapping wipes out its producer, vehicle or driver whenever the incoming data leaves that reference out. A client that sends only part of a ride, for example a status change, silently loses these links. A reference that is missing from the save should keep its current value, the same way the ride's order and route unit already do.

The RideDto-to-Ride converter in RideProfile resolves each reference by id with Reference<T>. It assigns Producer, Vehicle and Driver straight from that call, so when the DTO carries neither a nested object nor a ProducerId/DriverId, the entity's reference becomes null. Order and RouteUnit already fall back to the existing value (`?? d.Order`, `?? d.RouteUnit`). The comment above the map even documents the clearing behaviour. Any client that sends a partial ride payload makes the converter drop these links.

I'm making Producer, Vehicle and Driver follow the same fallback as Order and RouteUnit, and I'm updating the comment to say a missing reference is kept. I considered adding a separate flag for explicit clearing, but the existing pattern on Order and RouteUnit already settles the contract. The trade-off is that these three can no longer be cleared through this map. I still need to check whether any caller depends on sending null to unlink a driver or vehicle. For a new ride, d is fresh, so the fallback yields null, as before. A test should save a ride that has a producer, vehicle and driver with a DTO that omits them, and assert all three survive. It should also check that a given id still replaces the reference.